The end-to-end job tests for the document viewer and bookmarks leave several user paths unexercised. Nothing checks that dragging the page slider in the reader jumps to the chosen page, even though the slider counts from zero and pages count from one. Nothing checks that the bookmark button on the phone reader page removes an existing bookmark. The bookmark overview is only tested deleting selected bookmarks, not deleting a whole folder and then everything left for a document. These paths should be covered so that regressions in page navigation and bookmark deletion are caught.

The reader test currently opens a document on page one, checks the page-count label, swipes to page three and swipes back to page one, asserting "Page 1 Page from 3" once it is back on page one. It never touches the slider. The phone bookmark test creates a bookmark, opens the overview and taps the thumbnail, confirming the viewer lands on page 3, but stops there. In the overview area the only deletion path tested selects one bookmark, taps deleteSelectedButton, confirms with the dialog's android:button1, and expects the repository to be empty and the overview closed.

The slider check is the most error-prone. The slider is zero-based while CurrentPage and the label are one-based, so I set progress to 1 and expect page 2 and "Page 2 Page from 3". I add a short comment saying the slider counts from 0 so the off-by-one does not look like a mistake. I set the progress through the device's Run on the view found as pageSlider, using SetProgressFromUser rather than a plain Progress setter. That way the user-change listener fires as it would for a real drag. I extend the existing test and its name instead of writing a new one, because the viewer is already open at a known page.

For the phone test, the reader now shows page 3, which is bookmarked. Tapping bookmarkImageView should toggle the bookmark off. I assert through IBookmarkRepository that no bookmarks remain, not through UI state, because the repository is what counts. If the viewer opened from the thumbnail is not treated as bookmarked, this will fail, and that is the behaviour I want pinned.

The new overview test reuses BookmarkPageTwoByName_ThenPageOneIntoANewFolder. Going by its name, it leaves one bookmark by name and one inside a new folder, probably called "Tour". The test closes the reader, opens the overview via showAllButton and bookmarksButton, and picks the first folder in bookmarkFoldersList. It then deletes through btnTrash, btnDeleteAll and the confirm button. It checks three things: the "Tour" folder is gone from IBookmarkFolderRepository, only ids[0] remains in the bookmark repository, and SelectedFolder falls back to "My Favorites". This relies on folder index 0 being "Tour" and ids[0] being the page-two bookmark outside it, which I still need to confirm against the helper and the folder list ordering. Deleting the folder must remove its bookmarks but leave the others alone.

The test then uses btnTrash and btnDelete to remove the remaining bookmarks for the document and confirms. It expects an empty repository and a closed overview, the same end state as the selected-delete test. I read state through Mvx.Resolve results with .Result, since the repositories are async and the other tests already read them that way. The test needs Select from System.Linq, which is probably already imported.